Across the 2024 1095-C preparer UI, the casts from prototype objects to this year's Company, Employee and CoveredIndividual types all go through helpers named with a single underscore, called as `_(x)` and sometimes `@_(x)`. The name says nothing about what comes back or that the call can throw when the object is of another type, so the code is hard to read and review. The wanted outcome is helpers whose names state what they cast to, used consistently at every call site, with no change in behaviour.

Right now the 2024 window code has three private helpers that are all called `_`. The parameterless one returns the company cast from `WindowVm.CompanyVm.Company`. The other two are overloads that take a prototype Employee or CoveredIndividual and cast it to the Y2024 type. The summary comment says they throw if the object is of another type. In this file they wrap `employee.Employee` when building `employeeMonthOrAllYearTuples`. They also wrap `selectedEmployee.Employee` in the block that clears every monthly and all-year `EmpShare` value and then sets `AllYearOffer` to "1H".

Nothing is functionally broken. The trouble is that the overloads are told apart only by argument type, so a reader sees `_(ci)` next to `_(WindowVm.SelectedEmployee.Employee)` and has to check each argument's type to know which cast runs. The `@_` spelling in some places adds more noise. There is also one statement in another file that only calls `_(WindowVm.SelectedEmployee.Employee);` and throws the result away. Its only effect is the cast check, which the bare underscore hides completely.

I'm going with separate, descriptive names: `GetCompany` for the parameterless one, `AsEmployee` and `AsCoveredIndividual` for the casts. One `As<T>` generic, or inline casts at each site, would also work, but either makes every call site longer and loses the single place where the prototype-to-Y2024 mapping lives. Keeping private methods on each class, as they are now, means the change is a rename and nothing else. The cast stays a direct cast, not an `as`, so a wrong-type object still throws just as before. The null check in `employeeRowCut` keeps its current meaning.

The helpers are declared per class, so I need to rename the declarations and update every caller across the window files I'm touching. Those include the import matching by SSN, the covered-individual grid cell editing and rejection checks, the context menu handler, and the self-insured toggle logic. In this file only the employee overload appears, in the tuple building and the share-clearing block. Any other class that declares its own `_` helpers probably needs the same pass, and I should search for leftover `_(` and `@_(` uses so none still points at a removed name. The discarded-result statement keeps its behaviour as a bare `AsEmployee(...)` call.

Because this is purely a rename, the tests should show that nothing changed. Clearing denied corrections should still empty all thirteen share fields before `AllYearOffer` becomes "1H". The tuple list should still include an employee only when a month or all-year share has a value. Passing an object of another year's type should still throw. A clean build is the main check that no call site was missed.